The cloud wrap-around logic in DynamicCloud works, but its border variables are named backwards: the one called the left border holds the positive, right-hand x position and vice versa. That makes the code misleading to read and easy to break. The names should match the sides they describe, with no change in behaviour.

Right now the code computes a distance of half the parent width plus half the cloud width and stores the positive value in leftBorder and its negation in rightBorder. The checks still come out right. A cloud moving left (negative cloudSpeedPercent) that passes below the negative value jumps to the positive one, and a cloud moving right that passes above the positive value jumps to the negative one. The labels are simply inverted, so anyone reading "x < rightBorder" would reasonably assume the wrong thing.

I'll swap the declarations so rightBorder is the positive bound and leftBorder is its negation. Then I'll update both conditions and both assignments so each comparison and each jump target refers to the correctly named side. Only renaming and keeping the old comparisons would flip the wrapping, so every use has to change together. A test should pin down the unchanged behaviour. A left-moving cloud past the negative bound must land at the positive bound, and a right-moving cloud past the positive bound must land at the negative bound. A cloud inside the bounds, or moving away from the edge it is beyond, must stay where it is.